Three problems in AssetUtility. On Android, the download URL built from Application.dataPath points at a bare file path instead of the assets inside the APK, so loading streaming assets there fails. LoadData is documented to return false when data can't be loaded, but it throws when reading the file fails. File streams opened for reading or writing stay open if an exception occurs partway through. Loading should degrade gracefully and not leak handles.

The download URL switch builds an Android URL as Application.dataPath plus a slash. On Android that path is the APK itself, and its streaming assets can only be reached through a "jar:file://" URL that ends in "!/assets/". The other platforms already get a "file://" prefix, so Android is the odd one out. In LoadData, after File.Exists passes, the code calls ReadFile and then Encoding.UTF8.GetString on the result before entering the try. ReadFile wraps its work in a try, so a failed read probably returns null. GetString(null) then throws outside the try/catch, which breaks the documented contract of returning false with obj set to default. I'll move the decode inside the try, so a null buffer lands in the same catch as bad JSON, and update the doc comment to mention unreadable files. I prefer this to a separate null check because it keeps a single failure path.

ReadFile and the write helper both create a FileStream and call Close only on the success path. If Read or Write throws, the handle stays open until finalization. Adding using declarations disposes the stream on every exit path. The existing Close calls become redundant but harmless. Using declarations need C# 8, so I should confirm the project's language version supports them. Tests should check that LoadData returns false and default for a file that exists but can't be read, that it still returns false for malformed JSON, and that the file can be reopened after a failed read or write.